The command methods for digital inputs and input modes ignore incoming device replies: they only read a reply when the action is SET, but replies now arrive under the parse action. Input states, highlights and modes never update from the device, and they should.

Today the INPUT and INPUTMODE handlers return their read text ("INPUT{0}", "INPUTMODE0{0}") in one branch. They treat the reply only when action is CommandWorkActions.SET and reply is non-null. In the INPUT handler the reply is split on commas and the highlight is reset, then set again for logic 1. In INPUTMODE only the first character is kept, and '\0' on an empty reply gives the default mode. The action names across the AGST configs are being brought together. Reply handling now goes through a PARSE value. Elsewhere, Write, Get and GetCommand cover building command text, so the SET check never matches anymore.

I change only the action checked in both reply branches to PARSE and keep the reply != null guard. The parsing logic stays as it is. Other AGST configs move to Parse or Parse-style names the same way, and I should probably check that nothing else still dispatches replies with SET. A test should feed a PARSE reply and confirm the highlight for logic 1 and the mode for an empty reply.